The video wrapper methods in this RestCalls class no longer line up with the rest of the client. They still pass the current user id and language into every Client.WoWonderApi call, and they check for the old result shapes such as SearchObject, GetVideosByCategoryObject, Message and the per-feature objects. The request layer has moved to its own helpers and shared list and message result types. As a result, a correct 200 from search, history, liked, watch-later, channels, edits, deletes and the rest is now reported to the user as an error. Each wrapper should call the request that currently does its job and accept that request's success type, so real successes stay quiet. The unused imports should also go.

Every method in this class does the same thing. It checks connectivity. It calls Client.WoWonderApi with AppTools.GetUserDetails()?.UserId and AppSettings.Lang first, then the method's own arguments. It switches on the status. A 200 only counts as success when the payload matches a specific type, and everything else goes to Methods.DisplayReportResult. The pair is returned either way. Search also serializes a successful result into GlobalClass.JsonSettings. That outer pattern is sound, and I want to keep it exactly as it is. Only the call inside and the type in each guard change.

The cause is in the request layer. It now has dedicated helpers such as FetchVideosByCategoryAsync, FetchVideosByChannelAsync, FetchHistoryVideosAsync and FetchLikedVideosAsync. They send the signed-in user themselves, so the wrapper no longer passes the id and language. The success shapes have also been unified. Lists come back as GetVideosListDataObject or GetVideosListObject, watch-later comes back as WatchLaterVideosListObject, and simple acknowledgements come back as MessageObject. The history reader, for example, now parses through HttpClientProvider.ReadVideosListDataAsync. Meanwhile every `case 200 when respond is ...` guard here still names the old types. A real success therefore fails the pattern, falls into the default branch and gets reported. For search it is worse: JsonSettings stops being refreshed.

I could keep going through Client.WoWonderApi and map the old types to the new ones. But where a dedicated helper exists it is the single place that builds the request, so I route through it. Those calls become SearchVideosAsync, the Fetch helpers, RemoveHistoryVideosAsync, RemoveVideoAsync, GetWatchLaterVideosAsync, EditVideo, FetchMoviesAsync, Payment.PurchaseAsync with "rent", and GetPopularChannels. For paid videos, ads, copyright reports, stock videos, not-interested lists and shorts I stay on Client.WoWonderApi and only drop the user id and language arguments. Each guard then takes the type its new call actually produces. Ads become GetAdsVideosListObject and popular channels become GetPopularChannelsObject. Like/dislike accepts a string, and set-video-time accepts a ParseObject.

Several call targets need a careful look before I trust them. Like/dislike goes to GetAllMembershipsAsync, add-to-watch-later goes to VideoAddViewMoreTimeAsync, not-interested goes to GetVideosInfo, set-time goes to AddResponseV2Async, and reporting goes to Activities.ReportActivity. Their names are unclear for what these wrappers do. I need to confirm each one really performs the action and returns the type I am guarding on. Some arguments also stop being forwarded. Search passes an empty first value and no date. Popular channels passes two empty strings and drops channelsIds, type and sortTime. I should check whether those helpers take these values at all, and not assume the omission is harmless.

Other parts have to move with this. The imports need `PlayTubeClient.Classes.Videos`, `PlayTubeTv` and `PlayTubeTv.Helpers.Utils`. The Android, Java.IO, Polly, JObject, concurrent-collection and HTTP usings go, since nothing here uses them any more. Comments that name the old types need updating so they still describe the guards. The watch-later comment in particular now names its own type and is no longer grouped with history. The playlist and request files are being renamed at the same time, with SessionInfo.Js replacing SessionInfo.Instance. So any other caller of GetVideosByCategoryAsync, GetVideosByChannelAsync, GetHistoryVideosAsync or GetLikedVideosAsync on the request classes needs the same rename.

A test should pin down one thing for each wrapper: a 200 carrying the new payload type is returned unchanged and does not reach DisplayReportResult. A 200 carrying some other object should still be reported and still returned with status 200. For search, JsonSettings should change only when the payload is a GetVideosListDataObject, and a failed search should leave the previous value in place. The offline path should still return 400 with the connection message, without calling any request.